Each category row from DA_Codes carries a '项数' item count, but today that count does not reflect the entries actually filed under the category. The count should show how many non-deleted items each category really holds, so users see accurate per-category totals.

The category listing query selects every DA_Codes row matching FirstClassName and BelongUGuid, ordered by SortNum. For each row, a correlated subquery computes '项数' by counting rows in DA_InventoryInformation whose CateGuid equals the category's IGuid and whose BoolIsDelete is 'false'. The items this screen groups under these categories probably live in DA_Collect, not in the inventory table, so the number shown is wrong. It is most likely zero or reflects unrelated data.

The fix is to point the subquery at DA_Collect and keep the same CateGuid and BoolIsDelete filter. That assumes DA_Collect has both columns, which I still need to confirm against its schema. Other code that counts by category may reference the same table and should also get a look. A test should insert collect rows under one category, including one soft-deleted row, and check that '项数' counts only the live ones. An empty category should show 0.